The in-town settings menu has no automated coverage. The test suite already drives the game through town, the shop and the VIP page, but nothing checks what the settings popup does. Regressions there go unnoticed: sound and music toggles that fail to persist across a restart, logout that does not return cleanly to the login screen, FAQ entries that do not match the localized question count, and about, web or forum links that do nothing. I want end-to-end tests for these settings behaviours so they are pinned down the same way the other town flows are.

The existing fixture has helpers I can build on. Tap presses a named object, Pump waits until a condition holds and names what it is waiting for, EnterTown gets me into the farm scene, and Label and Shown read on-screen text. The last flows before this one open the VIP popup from its button and wait for its clone. The settings popup has no coverage at all. So I first need a small helper that taps ConfigButton and waits for PopMainSettingMenu to exist. Each settings test then starts from the same place.

For sound and music, the menu shows paired on/off buttons. The visible one sits at localPosition zero, so I can use that as the indicator of state. I tap both "off" buttons and then check three things: AudioManager reports mute for both channels, the "on" button has moved to zero, and PersistFileUtils has stored "off" under MenuData.SOUNDON. The persistence only matters if it survives a restart, so I call StartProgram and assert both channels are still muted before any UI is touched. That assertion only holds if startup reads the setting from file, and that is exactly what I want to test. After the restart I am on the login screen, not in town. That calls for a second helper that logs in, picks the role from the list, waits for the farm scene with a non-empty user name, and opens settings again. Turning sound back on should unmute the sound channel and write "true". That value is not "on", so I will assert the literal "true". The mismatch with "off" looks odd, but the test should record what the code stores rather than what I would guess.

For logout, I read the user name first. I also check that the button label is TxtConstants.TXT_LOGOUT, so the text is asserted as well as the behaviour. After tapping it I wait for the LOGIN scene with LoginButton present. Then I assert that MainUIManager reports nothing opened, because leftover popups after a scene change are a likely leak. Logging back in through the same helper should bring back the same user name.

For the FAQ, the number of entries comes from LanguageCache's FAQ_TOTAL, and the titles and contents are keyed FAQ_TITLE_n and FAQ_CONTENT_n starting at 1. I assert that listRoot has exactly that many children and that every title and content is shown. Counting children pins down both missing and duplicate items. After closing the FAQ I open About and close it again, waiting until it is actually gone. Otherwise the next taps could land on a stale popup.

The web and forum buttons call Application.OpenURL, and a test cannot open a browser. I expect the host environment to log "OpenURL: " plus the address to standard error, though that still needs a look at the host. So I redirect Console.Error into a StringWriter around the two taps. I restore it in a finally block so a failed tap cannot leave stderr hijacked for later tests. Then I count the lines that start with "OpenURL: http" and expect exactly 2. Checking the "http" prefix makes sure a real address was passed, not just any URL call. Splitting on newline and using Count needs System.Linq, which I should confirm the file already imports.

No production code changes for this. All four flows go through the public UI and the existing singletons, so these tests only need to pin behaviour that should already exist.